The marketplace category picker is out of step with the current UI helpers. Picking a category should give the standard light tap feedback, and the picker needs working category labels, localized count strings, a selected highlight on the chosen entry and a way to close itself.

Today each popup item's Picked handler calls SetIndex, then Haptic.Shared.Play(Haptic.Type.buttonPress), then UpdateState. I am moving that feedback to Haptic.TriggerLight(). It is probably the common light-tap entry point the rest of the UI uses, and sibling views are already switching from old helpers to newer calls, such as SetImageAsync for the category icon. Apart from that call, the picked flow keeps its order. The code near the end of the class probably expects small private helpers, which I still need to confirm. I am adding them next to AsCategory as one-line expression members rather than inlining their logic at each call site.

The label helper strips "Category" from the enum name and passes the result through OutfitDesignerUtils.Stylized. A value like LimitedSeason has no such prefix and reaches Stylized unchanged. The count string goes through Highrise.App.Loc.Get with the numeric id as its key. The selection helper toggles the "selected" class on the popup item. Because AsPopupItem may return null for an index with no item, it uses a null-conditional, so a stale index does nothing instead of throwing. Closing simply delegates to Close.

A test should check three things. Picking an entry updates the index and marks only that item "selected". A value such as CategoryRetro gets a label built from "Retro" with the prefix removed. An out-of-range selection update is harmless.